Where people share a name, the surname index page lists them in the wrong order, and a father's person page may list his children in the wrong order too. Both should follow birth dates in calendar order. Birth dates are stored without zero padding, so "1880-10-1" and "1880-9-1" probably sort as text and October comes first. Genealogy readers expect siblings and namesakes listed oldest first.

My guess is that the surname files and a father's children list both sort on the raw date-of-birth string. Dates in the database are not zero-padded, so a plain string compare puts "1880-10-1" ahead of "1880-9-1". The data-access code already has a note that a father's children are matched by FatherId and then ordered, so I need to check what that ordering uses. The surname page may go through a separate sort that needs the same fix. I'd rather compare the date parts as numbers (year, then month, then day) than zero-pad dates on load or save. Padding would rewrite stored data and spread the fix across the reader and writer. The comparison also has to cope with a year-only date like "1880" and a missing date, and equal dates should keep a stable order, probably by id.

The test loads a tiny inline database through Family.Load(xml). Jan has two sons, both named Piet Smit: id 2 born 1880-10-1 and id 3 born 1880-9-1. The test runs CreateSurnameFiles and CreatePersonFile for Jan. On both the "vanne/s.htm" page and Jan's own page, the link to 3p.htm must come before the link to 2p.htm. Using InRange with a lower bound of 0 also checks that the link is there at all. The test names the GFDBDatabase type, so the file needs the DataAccess namespace.